The Clickhouse data handler loads temp tables through several code paths, and each one appends its own "RowIndex" column definition. They disagree: one declares it a Numeric Integer, another a Dimension Decimal, another a Measure Integer. The same logical column should be described the same way whichever path loads the table, so temp table schemas and downstream consumers behave predictably. The bulk-load path here should also open its connection in the standard mode, and unused imports should go.

In this bulk-load path, after the field list is built, the code appends a "RowIndex" entry inline with FieldType Numeric and DataType Integer. The comment says RowIndex must be last because the bulk copy column list follows the same order. The other partial files of ClickhouseDataHandler do the same thing with different types: the mask-based loader uses Dimension/Decimal, and the single-file loader uses Measure/Integer. So the column's declared type depends on which path loaded the table, which is probably the cause of schema mismatches between loads.

I want one shared helper, CreateRowIndexFieldData, on the partial class, and every path calls it. A per-file constant would still leave three definitions to drift apart. The call keeps the null-conditional Add, so a null fieldsData stays a no-op, and it stays the last entry so the bulk copy order still holds. I still need to pick the single FieldType/DataType pair and check it against how the temp table DDL types RowIndex. I also switch the connection mode from WriteQuery to Default. That probably matches how the other load paths connect, but I need to check what ClickhouseConnectionFactory does differently for each mode. Several usings here look unused and can go, and entity and query-builder namespaces probably need adding for the types this file now relies on.

A test should check that every load path produces an identical RowIndex field definition, that it is the final column and matches the bulk copy column order, and that a null field list does not throw.